The utility code in PriviZo.SDK.Utility does not follow our bracing convention. Many `if`/`else` branches, `for` and `while` loops carry single-statement or empty bodies on the same line, or on the next line without braces. The PNG decoding routine is one example, and the INI and text helpers are others. This makes the code harder to read and review, and it invites mistakes when someone later adds a second statement to a branch. The goal is for every control-flow body to be braced and on its own lines, with behaviour unchanged.

The PNG decoder walks the chunks of a byte array. It reads width, height and colour type from the header, copies IDAT payloads into a stream and stops at IEND. It then inflates into `raw`, unfilters each scanline, un-premultiplies the colour channels by alpha, and copies the rows into a 32bpp ARGB bitmap. Several of those steps are written as brace-less one-liners: the IDAT/IEND `else if` chain, the inner `for (int k = 0; k < 3; k++)`, the per-row `Marshal.Copy` loop, and an inflate read loop whose body is an empty `{ }` with all the work in its header. Only the layout is the problem, not the logic. A later edit to any of these could silently fall outside the intended body.

I will give each of those bodies its own braced block and leave every expression exactly as it is. The read loop keeps its condition, `read < raw.Length && (n = inflate.Read(...)) > 0`, and keeps `read += n` in the header, with an empty braced body. I considered rewriting it as a `while` with the read inside, but that reorders the short-circuit and the assignment. So I am keeping the `for` header as it is, since this pass is meant to be formatting only. The `byte[] t = prev; prev = line; line = t;` swap is not a control-flow body, so it stays as it is.

The same treatment applies to the INI helper's `if`/`else` chains and section-end scan, and to the text utilities: `CheckEncoding` BOM checks, `FormatFileSize`, the explorer/xdg-open branch and the key-value lookup. There is nothing new to test.